When an admin edits a shipper and saves without typing a new password, the shipper's password is overwritten with the hash of an empty string, so the shipper can no longer log in. Saving the other settings should leave the existing password untouched.

Right now the save handler always sets Shipper.pwd to UserShipperService.CreatePwd(txtPwd.Text, Shipper.salt). The password box is normally left blank when an admin only changes other fields, such as the special business phone. So every such save rehashes an empty string with the stored salt and replaces the real password. The fix I want is to treat an empty box as "keep the current password" and only rehash when text is present. I'm checking with string.IsNullOrEmpty and not trimming, so a password made only of spaces still gets hashed as typed. That matches how the value is used today. I'm also reusing the stored salt as before, not generating a new one.

The comment above the assignment needs rewording to describe the new rule. The token clearing just before this runs under its own condition, and I leave it alone. A test should cover two cases. Saving with an empty password box must leave pwd unchanged. Saving with a typed value must store CreatePwd of that value with the existing salt.